The window-drag test looks up the "label_title" label twice with two separate Ui.Find calls: once to get the screen point for the fake X events and once to raise OnMouseDown. It should resolve the label once, so both steps clearly act on the same control and the test is easier to read.

The test shows the form and converts a point on the title label to screen coordinates. It drives the X server with XTest motion and button events and starts a mover thread. Then it raises OnMouseDown on the label, finding it again with another Ui.Find<Label>(f, "label_title"). Both lookups should return the same control, but the duplicated call is noise. It also leaves room for the two uses to drift apart if the name or lookup ever changes.

I'll store the result in a local, title, before computing start and p. I'll use it both for PointToScreen and as the target of Ui.Raise. The coordinates (5, 5), the mouse event arguments, and the loop that waits on f.Location all stay the same. So the test should behave exactly as before: the form must still move away from start after the simulated drag.